When a selection is made with forced sub-selections and the user picks an edge or vertex of an entity, the selection result only reports the whole object. It says nothing about which sub-entity was hit. Code that works on edges or vertices therefore cannot tell what was picked. A picked entry should report its sub-entities, each with its path, type and index, plus the pick point.

Right now the selection reader gets each entry's object id, selection method and pick point through acedSSNameX, then switches on the method. It returns either a pick-point SelectedObject or a plain one. Sub-entity information from the native set is never asked for, and FullSubentityPath is an empty class, so there is nowhere to keep a sub-entity id anyway. My plan is to ask acedSSSubentLength for each entry. When the count is positive, I read every sub-entity with acedSSSubentName and wrap its type and index in a new SubentityId. That id goes into a FullSubentityPath whose object-id chain starts with the entity. Entries picked by point become PickPointSelectedSubObject and carry the same pick descriptor; other methods get a plain SelectedSubObject. When the count is zero, the old switch runs as before. Any caller that used to pass a bare ObjectId where a path is now expected, such as the IFC export test, also needs updating.

The new test draws a line and a circle and forces sub-selections. It picks the middle of the line and then its end. In both cases exactly one entry should come back, with method SubEntity and a single pick-point sub-object. The sub-object's path ids should equal the result's ids. The first pick should give type Edge with index 1, and the second type Vertex with index 2.